In the gameplay scene, when a rocket explodes its blast has none of the corpse or explosion-effect prefabs it needs. Enemies killed by a rocket probably leave no body behind and no blast effect shows. The blast in the real scene should carry a corpse for every enemy kind and the hostage, plus the effect, the same way the tests already assume.

Right now the scene builds the rocket in `touch.bullet4`. It gives it a `BulletScrip_Tenlua` whose `no` prefab gets a trigger `BoxCollider` and a `BankinhLudanNo`. That component's prefab fields are never set. The enemy tests never noticed, because their `Blast()` helper built its own blast prefab with `chuotgia`, `gaugia`, `hostage_gia` and `hieuungno` filled in. So they tested a wiring the scene never does. The fix is to keep the reference that `AddComponent` returns and assign all the fields from `Engine.Prefab`. That means `chuotgia`, `gaugia`, `khigia`, `hamagia`, `hostage_gia` and `hieuungno`, including the two kinds the test helper also left out.

I'd rather fix the wiring in the scene than in the tests. The tests should then take the blast straight from the rocket on the "Rambo" `TouchScreen`, so they pin what players actually get. The old helper also mentioned the grenade. Whether `touch.luudan` needs the same corpses still needs a look. I'm also updating the doc comment on `Bullet()`, since `BulletScrip` now flies on past the aimed point. A test should fire the scene's rocket at each enemy kind and check that the matching corpse and the effect appear.